Tearing down the general-settings, copy-point-defaults and per-layer-properties records runs the release routines of their embedded position and point members. A point owns no memory, so its release is now the plain object destructor, and these teardowns should match. The note in the terrain-intersection copy also misdescribes what happens to the profile list. Teardown should behave the same wherever a point lives.

Right now bap runs bkg on the CPosicion at offset 516 of a _DGENERAL. baq and bar run bkk on the CPunto at 264 of a _DEFECTOCOPIARPPUNTO and at 1000 of a _DEFECTOPROPIEDADESPORCAPAS. I am changing CPunto.Release elsewhere to call the empty CObject destructor azg, because a point holds nothing to free. If the two point teardowns still call bkk, point release has two paths. The simplest fix is to call azg on the same offsets, cast to CObject*. I am treating the embedded CPosicion the same way, on the probable reading that it is also a CObject with nothing to free. I still need to check that before dropping bkg here. Routing through CPunto.Release would also work, but it would not cover the CPosicion, so calling azg directly keeps all three alike. The other place that called bkk on a list node at offset 24 gets the same change. Any remaining bkk or bkg callers still need a look.

In bbe, the comment says bim uses "the count at 1112". What it is handed is the source's list head at 1112, so it copies that profile list. I am rewording the comment to say so. Tests should check that destroying each record leaves the embedded bytes intact. They should also check that CPunto.CopyFrom, now bkl, copies the strings, the flag at 8 and the coordinate pairs.